The tax transaction rules cannot tell a component posting to an account that does not exist apart from one posting to a header or a posting-disabled account, because the account check only answers yes or no. Each case should be refused with its own validation error: account missing or account not postable.

Today IsPostableAccount returns true only when a row with that RecordID exists, is not a header and has posting enabled. It returns false both when the account is unpostable and when there is no account at all. A rule that calls it cannot report AccountIsMissing separately from AccountIsNotPostable. I could add a separate existence query, but that means two round trips and two calls every caller has to keep in step. Instead I'll fetch only IsHeader and PostingDisabled for the matching row and return a nullable bool: null for no row, otherwise the postable answer. The interface signature changes to match.

Every existing caller that treats the result as a plain bool probably needs a look, since false and null now mean different things. Tests should cover three cases: a component on account 999 gives AccountIsMissing, header account 8 gives AccountIsNotPostable, and account 10 saves.